The card selection panel does not fit how other code now uses it. Code outside the panel can only add or remove selection handlers, not replace or clear them, so a reused panel can keep calling handlers from an earlier use. Callers also have to pass the sort type and the empty-slot flag even when they want neither. References to WarriorDesc in the selection code are also unclear about which type they mean. The panel should build cleanly and be easy to reuse.

UICardSelect declares m_eventOnCardSelect and m_eventOnCardSelectCancel with the event keyword. That lets outside code subscribe and unsubscribe but not assign, null out or invoke them. The panel is shown and reused through UIManager by several screens, such as the card advance sacrifice picker, so a caller that wants exactly one handler has no clean way to drop handlers left from a previous opening. I am turning both into plain public delegate fields. That is simpler than adding a clear method to the panel, and it keeps += working for existing subscribers like UICardAdvance. The cost is that any caller can now overwrite or raise the delegates. I accept that because the panel is only ever driven by its opener. I still need to check whether the panel itself resets these fields when it closes, or whether callers must do it.

For SetParams, eDefSortType now defaults to ESelectSortType.SST_None and bContainEmpty to false, so the common call needs only the generator and mode. UISimpleCardSelect gets the same default for bContainEmpty to keep the two panels consistent. The call in UICardAdvance passes an int and a list in extra positions, so it must match some other SetParams overload, and I should confirm that one exists and resolves to it. WarriorDesc is written as sanguoprotocol.WarriorDesc here and in UICardSelectItem. That way the lookup in the five-slot troop loop cannot bind to another type of the same name. A test should open the panel twice with different handlers and check that only the current one fires.